The centre-of-gravity calculation that writes the per-group output file uses cryptic local names, and they make the code hard to review. `sw` is the running weight of a group, and `sw2` is the file writer, so the two look related when they are not. `tm` is a summed triangle area. `vol` holds a weight in kilograms even though its name says volume, which misleads anyone checking the weighted-centroid maths. The locals need names that say what they hold, with no change to the computed weights, the centroids or the file contents.

For each member group, the method sums a weight and a weight-weighted centroid. For each member it builds meshes and sums the triangle areas into `tm`. It then sets `vol` by one of two routes. When the combined thickness exceeds 0.001, it multiplies area by thickness times 0.001 times 7850. Otherwise it takes the absolute value of `getConcVolume` times 7850. It adds that to `sw` and weights the triangle centroid by `vol` into `ctrX`, `ctrY` and `ctrZ`. A group whose `sw` is below 0.001 is skipped. Otherwise the centre is the accumulated sums divided by `sw`. Later a `StreamWriter` named `sw2` writes the stage number and one line per info.

The need comes from the names alone. `vol` is a weight in both branches, because each one ends by multiplying by 7850. The comment above the centroid sums already speaks of Σ(c·w)/Σw, yet the code multiplies by something called volume. `sw` probably stands for steel weight, but it reads as a writer abbreviation, which is why the real writer had to be called `sw2`. That pairing invites someone to mix them up.

I'll rename by meaning. `sw` becomes `totalWeight`, `vol` becomes `weight`, `tm` becomes `totalArea` and `sw2` becomes `writer`. I considered a smaller touch, renaming only `sw2` to free up the confusion, or adding comments to explain `vol`. Comments beside a misleading name still leave every later use misleading, and the Σw comment only lines up with the code once the variable is actually called a weight. I'm not going to restructure anything, such as pulling the weight calculation into a helper, because a pure rename is easy to verify line by line and keeps the arithmetic exactly as it is.

The main risk is collisions. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope. So I need to confirm that `weight`, `totalWeight`, `totalArea` and `writer` are not already declared anywhere in this method, including the outer loop, the catch blocks and the `using`-free try/finally around the file. `weight` is declared inside the per-member try block and `totalWeight` outside the member loop, so they don't shadow each other. The exception variable `e` in the writer's catch is unaffected. I also have to rename every use, including the `MemberCenterOfGravityInfo` constructor argument, the three divisions for `crdCenter` and the null check, `Close` and reset in the finally block. Otherwise the build breaks or a stale reference survives.

Nothing outside this method should change. `MemberCenterOfGravityInfo`, `GetLineString`, `GetTriangleArea` and the output path are untouched, and the encoding, file mode and line order stay identical. The `GC.Collect()` after closing the writer stays as it is. The Japanese comments and the English comments describing thresholds and the 7850 factor still read correctly, and the Σw comment now matches the variable names.

A test should pin down that behaviour is byte-for-byte unchanged. For a model with both plate members above the thickness threshold and members that go through the concrete-volume branch, the output file should contain the same stage-number line and the same per-group lines as before. A group whose total weight falls below 0.001 should still be omitted. A small hand-checkable case, such as 2 m² of 12 mm plate giving 188.4, would confirm the weight value that flows into the info.